ThemeManager still sets dark window frames through WindowFrameHelper.SetImmersiveDarkMode. Dark-mode title bars should instead go through the shared DWM dark-mode helper in the Adapters namespace, which the rest of the desktop code is moving to. Each window's frame must keep following the effective light or dark theme.

ThemeManager applies the frame theme from two places. When the theme is re-evaluated, it loops over current.Windows and calls WindowFrameHelper.SetImmersiveDarkMode(window, flag). ApplyWindow does the same for a single window using _effectiveDark. Other desktop code is being pointed at helpers in the Adapters namespace, for example HotkeyText.TryParseGesture in place of HotkeyGestureParser. So I want the dark-frame call here to go through DwmDarkModeHelper.SetDarkMode as well. Keeping two paths for one DWM attribute invites drift.

The fix is to add `using Adapters;` and swap both call sites, passing the same window and boolean. ApplyWhenReady and the resource updates stay as they are. I still need to check two things. First, that DwmDarkModeHelper.SetDarkMode behaves properly when a window has no handle yet, as WindowFrameHelper did. Second, whether other callers of WindowFrameHelper.SetImmersiveDarkMode remain. A test should confirm that switching theme updates every open window and that ApplyWindow uses _effectiveDark.